When the HD video stream is already connected, starting the IR service does nothing: the IR stream never connects and the real-time thread does not start. After either stream is stopped, its connected flag still reads true, so reconnecting later is skipped. Each service should track and reset its own stream's state.

StartIrService returns early when ServerAccessor.HdConnected is true. That is the wrong flag. If the HD stream is up first, the IR start bails out before it starts realTimeThread or connects the IR stream. The guard should look at IrConnected, so each service only skips work when its own stream is already live.

The stop paths call StopHdVideo and StopIrVideo, but they never clear HdConnected or IrConnected. Once the guard checks IrConnected, a stop followed by a start would still return true and skip the reconnect. So each stop method has to set its own flag back to false after calling the accessor's stop. I set the flag here rather than changing the accessor's stop methods, to keep the change local. It is probably worth checking whether the accessor already resets these flags somewhere, so they stay consistent. A test should start HD, then start IR, and assert that the IR stream connects. It should also stop IR, start it again, and assert that it reconnects.